In MenuControl, a couple of spots build common constant values by hand, such as an opaque white colour and a zero 2D vector, instead of using Unity's built-in shorthands. I'd like these tidied up so the menu code reads more clearly, with behaviour left exactly the same.

Two places in MenuControl build literals that Unity already provides. During setup, the reflection-probe block calls Shader.SetGlobalColor for "GlobalColor" with new Color(1, 1, 1, 1). In the back-navigation branch that resets Orbit and camPos, orbitXY gets new Vector2(0, 0). Color.white is defined as (1, 1, 1, 1) and Vector2.zero as (0, 0), so swapping them in keeps the exact values and reads better. Both are structs, so this is not about allocation. It is purely about clarity.

I'm keeping the change to these two lines. The neighbouring Vector3 constructors, such as Orbit.eulerAngles = new Vector3(2, 150, ...), carry non-trivial components and have no named equivalent, so they stay as written. Nothing else depends on how these values are built. A check only needs to confirm that the global shader colour is still full white and that orbitXY is still zeroed after going back from that menu.